The shared helper class used across the converter (for pulling trailing comments off a line, commenting a line out, finding the next non-empty line, checking qualified names, the standard indent string and per-method reset) has opaque, numbered names for the class and for each member. Call sites read like _g1407._g1447(ref line, out comment), and code comments refer to helpers by those numbers too. Anyone maintaining the translation passes has to look each one up. I want the class and its members to have descriptive names everywhere they are used. Conversion output must stay exactly the same.

Right now every pass goes through _g1407. In this file, the per-method reset in _g1491 calls _g1407._g1474. The static-local scan in _g1492 strips comments with _g1407._g1447 and comments out a moved declaration with _g1407._g1438. The block-popping logic for if/else-if and try/catch calls _g1407._g1454(lines, lineIndex + 1, false) and treats a result of -1 or below as "no line found". Other files use the same class for the indent string (_g1435), the qualified-name check (_g1446), and a two-argument next-line lookup (_g1452). The behaviour is fine. The names are the problem, because a reader can't tell what a call does without opening the helper.

My plan is to rename the class to CodeHelpers and give the members names that say what they do: Reset, ExtractComment, CommentOut, GetNextNonEmptyLineIndex, IsQualifiedName and Indent. A thin wrapper class with new names, delegating to the old one, would keep two vocabularies alive, so I'd rather rename in place. _g1475 is used in the line-reading loop. I'm not confident enough about its exact purpose to name it well, so it keeps its numbered member name under the new class for now.

The subtle part is that _g1452 and _g1454 both become GetNextNonEmptyLineIndex. They differ in arity: one takes two arguments, the other takes a trailing bool. I need to confirm they coexist as overloads and that no call site binds to the wrong one. A two-argument call must not pick up the three-argument version through a default parameter. The bool is passed as false here and as true in the #define/label handling elsewhere, and those values have to be kept exactly.

Every file that references _g1407 has to change with this one. That includes code comments that mention the old helper names, such as the include-guard and next-line notes, so they don't point at names that no longer exist. Because the change is purely a rename, a test should pin down that converting a representative set of sources gives byte-identical output before and after. The set should include static locals, include guards, if/else and try/catch chains, and tab-indented lines.